The test scene builder creates enemy monitor arrows that have no icon child, so any code or test that expects each arrow to show an icon image fails or misbehaves. Each fake arrow should be built with an icon image, so the HUD's enemy-direction markers match what the real UI provides.

LevelScene builds each EnemyMonitorItem by hand. It creates a RectTransform object under the float panel, adds an Image as the arrow, adds a "Direction" child transform, and assigns a single MonitorConfig for enemies. It never sets the item's icon field. If EnemyMonitorItem now uses an icon image, probably to show a per-target sprite beside the arrow, that reference is null in tests. I still need to check how the component uses it.

I'll create an "Icon" GameObject with a RectTransform and an Image, parent it to the arrow without keeping world position, and assign it to arrow.icon. This mirrors how directionItem is built. I am not putting the icon on the same object as the arrow image, because a GameObject holds only one Image. The configs may need an icon sprite too, depending on what the component reads. A HUD test should show that the monitor items display without null references while enemies are tracked.